The test helpers can set text and click buttons, but they cannot press Enter inside a control the way a real keyboard does. So the multiline EditForm path cannot be tested: does Enter at the caret split "ab" into two lines before OK? We need a helper that simulates a real Enter key press.

Today the Ui test helpers drive controls through reflection and Pump. That covers setting text, invoking private methods and answering dialogs. None of it sends real key input. Setting Text or calling a handler directly would miss the point. What I want to pin down is that a multiline tb_content inserts a newline at the caret when Enter arrives as a keyboard message, instead of the form treating it as accept. So the message has to travel the normal message path.

I'll look up the non-public XplatUI type in the WinForms assembly and find its four-parameter static PostMessage. I'll call it with the control's Handle, a key-down message of 0x100 converted to the method's own message enum type, Keys.Enter as wParam, and zero lParam. Then I'll pump briefly so the message is handled. Binding by name and parameter count avoids hard-coding the enum type. The new test focuses the box, puts the caret at 1, presses Enter and clicks btn_ok. It expects "a", a newline and "b".